Navigation properties on our models, such as the customer tax authority and tax type lookups, throw an exception whenever the referenced row no longer exists in its table or the key points at nothing. Reading an entity with a dangling foreign key should not crash the page or service. The property should simply come back empty, the way it already does for keys below 1.

Each lazy getter checks the foreign key, for example CustomerTaxAuthorityFK < 1 returning null. Otherwise it runs a query through DTO.CustomerTaxAuthority_X or DTO.TaxType_X and indexes the result with [0]. When the query finds no row, that index throws an out-of-range exception rather than yielding nothing. So a stale or orphaned key turns an ordinary property read into a crash. The same pattern is repeated across many model files.

I'll replace [0] with FirstOrDefault(), which needs System.Linq imported. That gives null for an empty result and keeps the first-row behaviour otherwise. Wrapping each call in try/catch or checking a count first would also work, but it adds noise to one-line getters. One side effect: because caching relies on the backing field being null, a missing row is re-queried on every access. I'll accept that for now. Callers dereferencing these properties will probably need a null check. A test should set a key to a nonexistent EntryID and assert the getter returns null without throwing.